When a sync run lists the current items on one side, each item needs to be classified against the last synced state: new, renamed, content changed, metadata changed, type changed or unchanged. Today the comparer only judges one known pair of states. It cannot take a whole listing and decide what each item should be paired with. This matters most when an item is deleted and recreated at the same path under a new key. It should count as a change to the item that was there, not as an unrelated new item. Items that no longer exist should be left for the other side's arbitration to treat as missing.

The comparer base class is generic over a node type and a key type. It declares the per-pair checks as abstract members: content updated, metadata changed, and the renamed-or-moved test based on the parent key. Each of these answers a question about two states that are already paired. Nothing here takes a full set of current nodes, plus the stored state indexed by path and by key, and decides the pairing. That decision is the missing piece. A replaced item is the awkward case: its key is new, but its path matches a stored node.

My plan is to pair by key first. If the key is unknown and the node has a CloudRelativePath, I fall back to the stored node at that path, but only if that stored node's key is absent from the current set. If its key is still present, the stored item simply moved elsewhere and will be matched under its own key. Pairing it here as well would give it two owners, so the new node is New. A null path also means New. Stored nodes that match nothing are left out of the result, as the arbitration on the other side finds them missing anyway.

For a paired node, the existing special-case hook runs first. A directory/file mismatch gives TypeChange, and I keep the stored node attached. A path match must never report Rename. The paths are equal by construction, but the new item's parent key could still differ and trip IsNodeRenamedOrMoved. So I only test for a rename when pairing by key, and past those checks a path match yields ContentChange, MetadataChange or None. I collect the current keys into a set once, check the token on each node, and return a dictionary keyed by node. A repeated node in the input would therefore make Add throw, so the caller probably needs a check that listings are distinct.

Tests should pin down several cases:
- An unchanged key match gives None, a parent change gives Rename, and both together give RenameAndContentChange.
- A replacement at the same path with different content gives ContentChange, and never Rename.
- A path match whose stored key is still current gives New, and so does a null path.
- A type flip gives TypeChange.
- Stored-only nodes are absent from the result.
- A cancelled token throws.